Some business items have no Name and record their question class in SimpleValue instead. For these, QuestionClassOf currently throws NotSupportedException because it looks only at the name, and GetQuestionType returns null. Such items should resolve to the question class that SimpleValue names and report a sensible question type: the matching SyP_ type for price list, bid value and bid value by bidder questions, and Simple otherwise.

At present QuestionClassOf takes item.Name, or an empty string when Name is null. It strips a leading "SyP_" and tries the name and then the name plus "Question" as a type. It accepts the first non-abstract type that implements IQuestion, and throws if none fits. An unnamed item therefore always throws. BusinessItem.GetQuestionType also needs to ask "does this string name a question class?" without catching an exception. So I am splitting the lookup into a method that takes a name and returns the type or null. QuestionClassOf becomes a thin wrapper that picks Name, or SimpleValue when Name is empty, and keeps the throw. A null or empty name returns null early and does not try to match "Question" on its own.

The error message now includes SimpleValue when Name is null. The SimpleValue mapping in GetQuestionType only applies to the full class names ending in "Question". A test should cover several cases: an unnamed item whose SimpleValue is "PriceListQuestion" or a plain question class, an unnamed item with an unknown SimpleValue (it should still throw), a named SyP_ item (it should be unchanged), and GetQuestionType returning Simple for other classes.